On the proxy settings page, the Test buttons for the chained and transparent proxy fail when the site runs under the FastCGI host. Their ajax posts are rejected by request-token validation, even though the form carries a valid token. The buttons should answer with their usual result script. Every form on a first visit to the page should also keep being accepted with its own token, so the settings can be tested and saved.

Today the filter takes a separate path when `request.IsAjaxRequest()` is true. It validates the cookie against `request.Headers["__RequestVerificationToken"]` and nothing else. Under FastCGI, a header whose name contains underscores does not arrive, so that lookup comes back null. Validation then fails, even though the Test buttons' posts include the form's hidden token field. I could rename the header so it survives the host, but that means changing every script that sends it, and JSON posts would still depend on the header. The smaller fix is to keep preferring the header and fall back to `request.Form["__RequestVerificationToken"]` when it is missing. JSON callers that set the header are unaffected. Form-encoded ajax posts then pass with the field they already carry. The non-ajax branch stays as it is.

The tests need the real page rendered by its Razor views, because the tokens come from the markup. The new host runs the MVC handler in its own application domain and keeps cookies per session. The first test opens a fresh session, collects the seven hidden tokens on the Index page, and checks that each one is accepted by SaveCaching, which answers with `redirectUrl`. The second test posts TestChainedProxy and TestTransparentProxy as ajax with only the form token and no header. Both should answer with `messageOnOk`.